The village test scene's debug activator can't be reached by a pointer click, so that interaction goes untested. It should be clickable, but it must not block or otherwise interfere with the hero moving through the village.

Right now the DebugActivator object is built with only a RectTransform and an Image. It has no parent and no explicit position, so it probably sits at the default spot near where the hero walks. Nothing on it gives a click anything to hit. The pointer click is probably detected through 2D physics, so a Collider2D is needed. One alternative is to hang it under a canvas with a graphic raycaster, but it isn't on any canvas, and a collider is the smaller step.

I'll add a BoxCollider2D and mark it as a trigger, so it never stops the hero. I'll also move it to (0, -20), using the Obj overload that takes a position. That keeps it clear of the hero's path, so the hero's own contacts don't trip it either. Its default collider size is probably small, which is fine for a targeted click, but that needs a look. A test should show that a click at its position reaches the DebugActivator, and that the hero's walking in the village is unchanged.